A Schema value cannot be written to XML or read back through ValmeTix today. TypeDefMap's EMPTY and SCHEMA are declared but never set, and the same holds for related types. The meta-schema types should describe themselves, so that schemas and their parts round-trip through XML.

In TypeDefMap, EMPTY and SCHEMA are static readonly fields with no initializer. FieldArray and SchemaRef have the same shape. Anything that asks TypeDefMap for its schema gets null, and there is no empty map to build from. I am going to have MetaSchemaMetaSchema build the meta-schema in its static constructor. It builds it from TypeDefMap.create(), FieldArray.EMPTY, VariantLabelArray.EMPTY and similar starting points. That makes ordering a real concern. If TypeDefMap.SCHEMA copied MetaSchemaMetaSchema.SCHEMA inside its own type initializer, the copy could run while the meta-schema is still half built and capture null. So I initialize EMPTY directly with new TypeDefMap(), and I turn SCHEMA into a property that reads MetaSchemaMetaSchema.SCHEMA each time it is accessed. The same pattern goes into FieldArray, SchemaRef, and probably the other meta types as well.

The tests should round-trip the meta-schema with an added typedef, and the read-back value should compare equal with eq. They should also cover optional fields that are absent, such as a null fieldName and an extern type with no schema. Finally, a missing required field should be rejected.